The iterator-checking helpers used throughout Module1 have short, meaningless names (ucm, tus, ucr, and a reference-release helper called uxq). Every dereference, advance, comparison and construction of a checked iterator goes through them, so reading any of that code means first working out what each one does. I want them renamed to say what they do, consistently in every file where they are called, with no change in behaviour. While in there, drop the degrees-per-radian initializer next to InitCircleFactor if nothing uses it.

The checked-iterator routines in this file all follow the same pattern. GetLog, AdvanceLogIterator, DereferencePointerVectorIterator, AdvancePointerVectorIterator and GetVisitNodeValue first call ucm on the iterator base and report _invalid_parameter_noinfo if it fails. From the way it is used, ucm probably answers "is this iterator attached to a container". They then call tus to get the owning container and compare the position word at offset 4 against a field of it. For the vector-style iterators that is the end pointer at offset 16, compared unsigned with >=. For the tree-style visit iterator it is the head node at offset 24, compared with ==. The vector constructors check the pointer range against offsets 12 and 16 of _Pvector, then call ucr to bind the iterator to the container before storing the position, while the visit-list constructor stores the position first, then requires a non-null _Plist and calls ucr. So ucr probably means "attach this iterator to that container".

None of this is wrong. The cost is that the names hide the intent. Anyone auditing a bounds check has to go look up three helpers to understand one line. The same helpers appear in several other partial files of Module1: tile iterators, path iterators, the key-container list iterators and an IteratorBase3 family. There is also a uxq call that a comment describes as receiving the old pointee, offset by 8, before it is replaced. I'll rename ucm to IteratorHasContainer, tus to GetIteratorContainer, ucr to AdoptIterator and uxq to ReleaseReference. The new names follow the role each helper plays at its call sites.

I am doing a plain rename rather than wrapping the old helpers in well-named forwarders. Forwarders would leave two names for one thing and keep the cryptic ones around for new code to pick up. Because Module1 is partial, the definitions live in some other file. I have to rename them there and update every call site in the same step. The compiler helps here: any call site I miss will fail to build instead of quietly calling something else. I should grep for each old name afterwards, including cast-heavy call sites that spell the argument as a _Iterator_base_aux* or _Container_base_aux*.

Separately, InitDegreesPerRadian sets jbq to 180.0 / jbp, and its comment says it relies on jbp being set first, like InitCircleFactor. I intend to remove it, but only after confirming it has no callers. I also need to check whether jbq is read anywhere. If something reads jbq and nothing else assigns it, removing the initializer would leave it at zero. In that case the function has to stay, or the reader has to go too. InitCircleFactor itself stays as it is.

Behaviour must not move at all. The order of checks stays the same: container check, then bound check, then the read or step. The step sizes stay 156 for logs and 4 for the pointer vector. The comparisons stay unsigned, with >= for dereference and advance. The cross-container rejection in LogIteratorsEqual, VisitIteratorsEqual and PointerVectorIteratorsEqual also stays. In MoveVisitIteratorNext, the nil-head check still follows the container check.

For tests, I want the existing invariants pinned down rather than anything new. Dereferencing or advancing a vector-style iterator sitting exactly at end must still report invalid parameter. Comparing iterators from two different containers must still be rejected. Constructing an iterator with a pointer outside the range between offsets 12 and 16, or with a null container, must still be rejected. Addresses above 2 GB must still order correctly under the unsigned comparisons. Since this is a rename, the build passing together with those cases is the main evidence it is correct.